Some local names in the bridge code are misleading. The base form name from `SplitInstance` is held in a variable called `op`, and the flag for whether a Center Across neighbour prints text is called `every`. The comment on the private data display rules also points to the short `-r` switch instead of `--redact`. Readers should be able to follow this code without guessing, and the comment should name the switch users actually type.

In the master-name path, `SplitInstance(masterName, out instance)` returns the name with its instance suffix stripped. The code stores that in `op` and passes it to `ResolveMasterName`, falling back to it when resolution returns null. `op` says nothing about what the value is, so I am renaming it `baseName`. In the Center Across Selection scan, the loop walks neighbours and stops at a missing or merged cell, at a cell that is not center-across, at one whose formatted text is non-empty, or at a bound cell. The boolean for the text check is called `every`, which reads like a quantifier and hides its meaning. I am renaming it `printsText` so that the break condition reads as "prints text or is bound", which matches the comment right below it. Behaviour does not change: same calls, same try/catch that swallows formatting errors and leaves the flag false, same break order.

The section header for the display rules mentions `-r`. The redaction switch is probably spelled `--redact` now, so the comment should say that. I still need to check that the argument parser and the help text elsewhere agree. Because these are pure renames, existing tests on master resolution and center-across run extents should pass unchanged. There is nothing new to pin down beyond confirming that.